The court-body (Orgão) form has two problems. Its Shown logic, which shrinks the window when there's no SAJ/TJE integration, never runs. Its next-code lookup still passes the old read-only recordset constant. The form should behave correctly and use the same recordset type as the other forms being brought in line.

frmOrgao_Shown is declared with the (sender, e) signature but has no Handles clause. Nothing wires it to the form's Shown event, so the resize logic never runs. That logic reduces the window by 25 pixels, hiding the court-code area, when glfPossuiIntegracaoSAJouTJE is false. I'll add Handles Me.Shown rather than wire the event manually, because it matches how VB.NET designer-style handlers are normally declared. I still need to check that nothing else does an AddHandler for it, which would make the routine fire twice.

The loop that probes cdOrgao values from 1 to 999 calls supCreateRecordset with ST_SOMENTE_LEITURA. The sibling forms are moving to TipoRecordset.RECORDSET_SNAPSHOT for reads, and this query is a read that goes through glbSnapShot, so it gets the same constant. A test should confirm two things: the window shrinks only without integration, and the next free code is still found, with the loop exiting when the query fails.